The run jobs drive a real run through the host but skip several things players depend on. A Coin Value upgrade should make coins worth more once the runner is far enough along. Tilting should move the runner sideways with the camera following. A Super Chopper should wait longer than a plain chopper before giving up. The Flare gear should call a rescue chopper by itself. None of this is checked end to end today, so any of it could quietly break. The jobs should catch that.

Job03 starts a run with the tutorial off, Mega Coin, Coin Magnet and Boost each at level 1, the Treasure Map equipped, a longest run of 300 and Character1 unlocked. It plays the run and checks the event texts: treasure, a mega coin, magnet or boost message, and the golden grub. The tutorial job checks that distance and score grow, then plays on until the tutorial prompts appear. No job sets Coin Value, tilts the runner, or dies with a Super Chopper or Flare available. Those paths only run when someone plays by hand.

For coin value I add Coin Value level 5 to Job03's prefs rather than writing a new run. The run already goes far and collects coins. The comment I leave states the rule this level should give: coins double past 1,000 m. I assert the "Coins are now worth 2" message and that CurrentCoinsText on the GameplayPanel starts with a non-zero digit, so the count really rises. The exact tier boundaries per level belong in a fast theory test on CollectibleSpawner.GetColorCount and Collectible.Value, not in a long run that only reaches a few distances.

Tilting goes in the tutorial job, before Play, while the runner is alive and on a plain stretch. I send "tilt 1", let 20 frames pass, show the Adventurer and the CameraOrigin, then send "tilt 0" so the rest of the run is not steered. The runner should be at (1.60, 0.00, 0.00). For the camera I match only the x of 1.60, since its height and depth are its own business.

Job04 needs care because which rescue comes up is not fixed. With SuperChopperCount 8 and the Flare equipped, I loop over at most 8 deaths and stop once both cases have been seen. Each pass waits in FramesUntil for either "Super chopper is waiting" or "The flare called the rescue chopper". I assert it matched so a silent death fails loudly. A flare rescue needs no input, so I just mark it and go on. For the super chopper I wait 180 frames, which I read as three seconds. That is past the two a plain chopper gives and within the super chopper's four. Then I double tap and look for "The chopper rescued the runner". If only one of the two cases ever turns up, the final asserts fail.

The death path in Adventurer has BeginCrash and BeginFall duplicating the same guard, state change, log and Die invoke. Folding them into one BeginDying keeps the crash and fall log lines consistent for the rescue tests. I still need to check how the host's frame rate maps frames to seconds, so that 180 frames really lands between the two chopper windows.